The test helper that answers file dialogs sometimes acts on a modal form before it is actually showing. It then types the path or presses OK/Cancel too early, and the dialog does not close through its own loop. This makes UI tests flaky. The helper should answer only a dialog that is really up.

AnswerFileDialog starts a 50 ms timer. On each tick it scans Application.OpenForms for the first form with Modal set. Once it finds one, it disposes the timer, fills the drop-down ComboBox with the path when one is given, and clicks the button. Modal can probably be true before the form is visible or before its message loop is running. If so, the helper acts during setup, and the click or text may be lost, or the dialog closes outside its own loop. Checking Modal alone is too weak.

I'll require f.Visible as well. I'll also remember the first form seen that way in a local, and return without acting on that tick. Only when a later tick finds the same form do I dispose the timer and answer. If a different modal form shows up, it replaces the remembered one and waits a tick of its own. The cost is one extra tick of delay, which is fine for tests. A test should check that both the OK and Cancel paths close the dialog every time.